When the goods-selection page loads its list for a category, the refresh runs on a background thread, and the UI updates it makes can fail or misbehave off the main thread. The list should load reliably while the "加载中···" loading dialog stays up until the query finishes.

Right now the constructor path sets up `Goods`, `str分类编号` and `pinYiMa`, shows an Acr.UserDialogs loading dialog, then starts a `Task` whose body is an async lambda. Inside that lambda it awaits `RefreshGoodsAsync(false)` within `using (progress)`. Because a `Task` built from an async lambda runs on a thread-pool thread, `RefreshGoodsAsync` probably fills the bound `Goods` collection and touches UI-bound state off the main thread. That is the likely source of the failures. A `Task` built this way is also never really awaited past its first await.

I'll keep the `Task` wrapper so the method still returns right away, but make its body synchronous. It will hand an async lambda to `Device.BeginInvokeOnMainThread`, and the `using (progress)` and the await of `RefreshGoodsAsync` move inside that callback. This way the dialog is disposed on the main thread only after the refresh completes. I'll update the comment to say so. If the query itself does heavy blocking work, it now runs on the UI thread. Whether `RefreshGoodsAsync` truly awaits its I/O still needs a look. A test should check that `Goods` gets populated and that the dialog goes away only after loading ends.